When a tree grid's sort or filter column settings are copied onto the underlying grid's column objects, the property type check does not actually compare property types. Mismatched properties can be attempted, which risks runtime errors from SetValue. Only properties whose declared types match should be copied, excluding Guid.

In the copy loops for sort columns and filter columns, each property of the tree grid column is looked up by name on the grid column, and the value is copied when the guard passes. The guard compares gridProperty.GetType() with propertyInfo.GetType(), and the existing comment even admits it compares the PropertyInfo runtime types. Both are reflection objects, so the check is probably almost always true and says nothing about whether the two properties hold the same kind of value. A same-named property with a different type would then hit SetValue with an incompatible value and likely throw.

The fix is to compare PropertyType on both sides in both loops, keeping the null check and the Guid exclusion as they are, and to rewrite the comment so it says what the check does. I'd rather require exact type equality than assignability, because it is stricter and simpler. A test should set up a same-named property with differing types, confirm it is skipped without error, and confirm that matching properties still copy.